The brush scene tests don't cover two core rules of brushing. Nothing checks that a stroke cleans only the tooth row the brush is over, or that the brush takes the matching up, down or back-facing pose. Nothing checks how cleaning time builds up: a row gets a shade lighter for each stretch of fast enough strokes, slow strokes neither earn nor lose progress, and one clean row does not finish brushing. The file also still has leftover debug logging and an unused reflection helper. I want both rules covered by tests, and the leftovers gone.

The brush scene test class currently takes an `ITestOutputHelper` through its constructor only to print head offsets and tilt in the head-follow test. It also carries a static `F` helper that reads private fields of `BrushSceneManager` by reflection. That helper looks like it was used for poking at internals while investigating, and nothing relies on it now. The existing tests cover grabbing, gliding, scrubbing, suds, head shake and swapping brushes. None of them ties a stroke's position to which row of teeth gets lighter, and none checks the timing behind each shade step. Those rules are easy to break without anyone noticing.

For the row rule I want a single parameterised test rather than four near-identical facts. The cases are: over the upper row, over the lower row, just beside the upper row, and well beside it. For each I place the brush, scrub, and then check `brush.CurrentOrientation` along with the `TargetColorState` of both `TeethUpper` and `TeethLower`. The upper row should give `ThreeQuarterUp` and lighten only the upper teeth. The lower row should give `ThreeQuarterDown` and lighten only the lower teeth.

The two "beside" cases are the edge that matters. My understanding is that rows are grown by a third of their half width when the game tests for overlap. So I put the brush's edge past the row's end by a sixth of the half width, which falls inside that margin, and by a half, which falls outside it. I find the brush's reach from the extents of its "Bounds" child renderer. Inside the margin it should still count as brushing the upper row. Outside it the brush should turn `BackFacing` and neither row should change from `DarkBeige`. For the plain "upper" and "lower" cases I shift left of centre by a full half width, so the stroke range stays over the row.

For the timing rule I scrub the upper row with two settings of the same helper. `Scrub` with 10.5 probably produces strokes just over the 20-pixels-a-frame threshold, and 9.5 probably produces strokes just under it. I record the upper row's shade on every fast frame into an array. I start with 37 fast frames, then 60 slow frames, and check that the row is still `DarkBeige` at that point. Then I run 90 more fast frames. Shades should step after 40, 80 and 120 counted frames. The first stroke is too short to count, and counting lags a frame or two, so I assert a few frames on either side of each step rather than the exact frame. That keeps the test firm without making it brittle.

The slow stretch in the middle is what shows that slow strokes keep what was earned instead of resetting it. Before the stretch, 37 fast frames leave the row short of its first step. The first step then only arrives near overall index 46, which means the earlier fast frames were still counted after the slow pause. The lower row must stay `DarkBeige` throughout, which proves cleaning time is tracked per row.

After that I release the brush. With only one row clean, `ShouldSink` must be false and the monster should go to `BrushingToIdle`. That pins down that one clean row is not enough to finish. No game code needs to change for this, as far as I intend. Besides adding the tests, I remove the output helper, its using directive, the two `WriteLine` calls and the `F` helper, so the class is back to a parameterless constructor.